When the Properties setter on an occurrence wrapper in the Harness API replaces an occurrence's user-defined properties, the notification goes out as a generic PropertyChanged event. Listeners that react to occurrence changes through Occ_Changed therefore miss these edits and don't refresh. Every occurrence wrapper, in both the cable-drawing and nailboard areas, should announce a property-set replacement as an occurrence change. It should still carry the parent organizer and the "Properties" name.

Today each Properties setter takes the HpD object, assigns the new list, and then calls EventProvider.Invoke with NamedEvents.PropertyChanged, passing the parent organizer and "Properties". Per the comments, the setter records no undoable command, so this event is the only signal that the occurrence changed. I'm switching the event name to NamedEvents.Occ_Changed and leaving the arguments as they are: same organizer, same property name, still raised after the assignment and before HpdAccessEnd. Handlers still see the updated state. I'm not routing these writes through a storage command like the other setters. That would add undo behaviour, which is a separate decision.

The same pattern repeats across many wrappers, so I'm editing all of them together. In one nailboard wrapper I'm also changing nameof(Properties) to nameof(symbol.Properties), so the name clearly refers to the occurrence's member. In this file, and probably others, the bare BaseOccurrence name in SelfControler<BaseOccurrence>.FindInstance and the local declaration is likely ambiguous, so I'm fully qualifying it as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. The lookup behaviour is unchanged: a missing ID or the wrong type still throws ObjectInvalidException, and static nails stay exempt from the registration check. A test should set Properties and assert that Occ_Changed fires once, with the parent organizer and "Properties". The test should also check that PropertyChanged no longer fires for this write. Any existing PropertyChanged subscribers that relied on it probably need a look.